When loading in the vessel settings dialog fails with an unexpected error, the dialog can stay marked busy and unusable. A failed save of a new fleet also fails silently. The busy state should always clear, and users should be warned when a new fleet does not save.

Right now the method that calls ReleaseCurrentCancelationToken and CreateCurrentCancelationToken calls AddIsBusy, runs its work in a try, and has a catch with an empty body. It calls RemoveIsBusy only after the try/catch. The comment says this keeps the count balanced on success and cancellation. But any exception the catch does not handle skips RemoveIsBusy, so the busy counter never goes back down and the dialog stays busy. Moving RemoveIsBusy into a finally balances the count whatever the outcome, and I can keep the existing catch as it is. The comment needs updating to match.

The method that creates a new fleet swallows every exception in a bare catch and still returns newFleet, which is probably null or unsaved. The user gets no signal. I'll raise a warning through VMService.DialogService.AlertOnUI with "Saving the new Fleet failed" and leave the return path unchanged. Tests should check that the busy count is back to its starting value after an unhandled exception, and that the alert fires when a save fails.